The RF preselector overload calibration for each alignment point comes from three files: filter path, frequency and overload DAC. This applies to both RF1 and RF2. Today the data is only complete if the filter path file arrives first. Frequency and DAC rows for a point that has no entry yet are quietly lost, even though the change flag is still set and a rebuild still happens. We need the overload table to end up the same whatever order the three files come in, so that calibration data is never lost and wrong DAC values are never used.

In the present handlers, only a filter path row can create an entry in m_Rf1OverloadHashTable or m_Rf2OverloadHashTable. It builds a new OverloadDACData with the mapped band and frequency and DAC set to 0 as placeholders. The frequency and DAC handlers update an entry only when the key already exists. When it does not, the value is dropped, yet m_Rf1OverloadDataChange or m_Rf2OverloadDataChange is set anyway. A rebuild therefore runs on a table that is missing data. That is the whole cause: creating an entry depends on which file happens to arrive first.

The fix is to let any of the three row types create the entry. The first row for a key makes it, and the later rows fill in their own fields. I plan a small static get-or-create helper that takes the Hashtable and the key. A missing key in a Hashtable indexer returns null, so the cast gives null, and I create and store a fresh OverloadDACData. Each of the six handlers then reduces to one assignment on the returned object. The key stays index - 1, and the early-return guards in each handler stay as they are.

The code points to two other approaches, and I don't want either. One is to copy the create-if-missing branch into the frequency and DAC handlers. That would give six near-identical blocks over two tables, and the filter-path handlers already show how easily those copies drift. The other is to buffer dropped rows until a filter path row arrives. That adds state and ordering logic to solve a problem that disappears once any row may create the entry. One helper shared by RF1 and RF2 keeps all creation in one place.

The new entry has to come from a parameterless constructor, because a frequency or DAC row knows nothing about the band. I still need to check that OverloadDACData has such a constructor, or add one, and that it leaves frequency and DAC at 0. The band then starts at the enum's default value until a filter path row names it. That is the real edge case. A point may receive frequency or DAC rows but never a filter path row. Today such a point is simply absent. After the change it will exist with an unnamed band. The code that rebuilds from these tables probably iterates every entry, so I need to look at how it treats that default band. It should skip the entry or report it, not treat it as a real band lock. A point that receives only a filter path row behaves as before, with 0 placeholders.

The filter path handlers also change slightly: an existing entry keeps its frequency and DAC, and only the band is overwritten, which matches what the existing branch already did. Setting the change flag stays unconditional, but now it always reflects data that was actually stored.

A test should deliver the three files for RF1 and for RF2 in every order and check that each key ends up with the same band, frequency and DAC. It should also pin down three specific cases. First, a frequency row arriving first creates an entry that a later filter path row completes without resetting the frequency. Second, a DAC row for a fresh key is kept rather than dropped. Third, a key that only ever gets a filter path row still reads 0 for frequency and DAC.